Reading the error dialog command and the headlight toggler is harder than it should be because several names say something the code does not do. The flag that stops going back to the menu twice is named as if it tracked an opened dialog. The headlight state dictionary, the held-input flag, the input wrapper dictionary and the registration method all have names that hide their purpose. Please give them accurate names and keep the comments in line with them, so the edge-triggered toggle and the local/remote light logic can be followed without tracing every use. Behaviour must not change.

In ErrorDialogCommand, GoBackToMenu checks a bool called openedDialog. If it is false, the method builds and runs GameplayInitCommand with true, calls Activation.Stop and then sets the flag. The comment already says what the flag is for: repeated OK callbacks should run the init and Stop only once. Nothing in that method opens a dialog, so the name points the wrong way. wentBackToMenu says what has actually happened. ErrorDialogCommand is a partial class, so before renaming I need to check whether another part of it reads or writes the field.

HeadLightToggler has more to fix. shouldToggleLightAtTheEnd is set when toggleLightValue first goes true and cleared when it goes false. That makes it an edge detector that remembers the input is still held, not a deferred toggle "at the end". I'll call it toggleInputHeld. on2OffByPlayerIndex is keyed by player id, not by index, and its documented meaning is "true means on", so lightOnByPlayerId fits. headLightsNetworksByPlayerId holds InputWrapper values that Tick polls, and inputWrappersByPlayerId says that. RegisterGameContext registers one player: it stores the wrapper if there is one, sets the light on and replaces the event delegate. RegisterPlayer describes that.

I could go further, for example by folding state, wrapper and event into one record per player, or by replacing the bool with an enum. That would change the data layout and how Tick iterates, and a cleanup that is meant to be a pure rename would then carry behaviour risk. So I'll keep the structures exactly as they are and only change names, in line with the renames happening nearby, such as MachineData and MachineSpawnedData replacing the unclear type names.

The comments have to move with the names. The Tick comment names the wrapper dictionary to warn that adding to it during the foreach throws InvalidOperationException. The HandleLocalPlayer comment names the held flag to explain why holding the input does nothing after the first flip. If either comment kept an old name, it would be describing a field that no longer exists. The other notes keep their meaning and need no change: null wrappers are registered but never polled, re-registering drops handlers that were subscribed before, and IsLightOn throws KeyNotFoundException for an unknown id.

Most of these members are private, so the compiler will catch anything I miss inside the class. I'd still search the project for string-based access to the old names, in case something reaches them by reflection or serialization. Probably nothing does, but it is cheap to check.

Tests should fix the behaviour so the rename is shown to be neutral. Calling GoBackToMenu twice must run GameplayInitCommand and Activation.Stop exactly once. For the local player, a held true input flips the light once, and only a false followed by another true flips it again, with each flip firing the event with the new state. For a remote player, the event fires only when the incoming value differs from the stored state. A fresh registration reports the light as on. IsLightOn on an id that was never registered still throws.